When the record importer processes a file and something fails partway through the record loop, such as an asset update throwing or a field read failing, the XML recordset for that file is never closed. The loop aborts, and the close call that follows it is skipped. This leaves the recordset, and whatever file or resource it holds, open for the rest of the run. The recordset should be released whether the loop finishes normally or is cut short by an error. The per-record update behaviour and the per-file limit must stay exactly as they are.

Right now the loop over xmlRecordSet runs until EOF. For each record under the per-file limit it builds fieldsToSave from existingFieldMaps. It skips internal fields whose caption contains "Marca", skips external columns the recordset lacks, and skips blank values. It then looks up the asset by ExternalID and updates it only if one exists. recCounter grows only on a successful update and is compared against maxCompPerFile, with 0 meaning no limit. Records past the limit are still walked, since MoveNext runs regardless. After the loop, xmlRecordSet.Close() is called, and then profiler.Stop() and the summary log follow.

The trouble is that several calls inside the loop can throw: GetFirstField, the cast to DtsFieldDef, reading Fields[...].Value, GetRecord, and especially assetIC.Update. If any of them throws, execution jumps past Close() and the recordset stays open. Judging by the other changes going in with this one, the surrounding handler that logs the error will now rethrow it rather than swallow it. That makes it more likely an exception escapes this method, so the close has to be guaranteed locally.

My plan is to wrap the whole while loop in try/finally and move Close() into the finally block. I considered a using block, but I'm not sure xmlRecordSet implements IDisposable. It looks like a COM-style recordset with EOF, MoveNext and Close, so an explicit finally is the dependable choice. I'm also not catching anything here, because swallowing the exception would hide failures that callers are now meant to see. The loop body itself stays identical; it just moves one level deeper.

There are edge cases. The finally block covers only the loop, so if ExecuteQuery_GetRows or profiler.Start throws before the try, the recordset still won't be closed. That is a narrower gap, and I'll leave it alone for now. If Close() itself throws inside finally, it replaces the original exception. That's acceptable but worth knowing. profiler.Stop() sits after the finally, so on failure the profiler section started for the file stays open. I'm leaving that as it is and not changing profiling behaviour here. The inner "Update of asset" profiler section is likewise left running if Update throws.

The surrounding changes follow the same theme: code gets wrapped in try blocks, and errors are logged and then rethrown. I should check the callers of this method to confirm they expect an exception to propagate when a file fails, and that they don't rely on continuing with the next file silently. That part still needs a look.

A test should feed a recordset where the asset Update throws on some record, and assert two things: Close() is called exactly once, and the exception still reaches the caller. A second test should confirm the normal path still closes once and keeps the existing counting. With maxCompPerFile set to N, at most N assets are updated and all records are still advanced. Unmatched external IDs are not counted, and blank values don't overwrite existing ones.